When an enemy's skill action starts again while the officer's cooldown is still running, the skill is put in a queue. It should wait there and be cast once the cooldown ends. Today, though, the queued skill is dropped as soon as its costs can be paid, even if the cooldown then stops the cast. The enemy simply loses that skill use. Queued skills should stay queued until they are actually cast. A test should cover this path, on a ship whose bridge holds the officer.

The skill action's Act walks its waitingCooldown queue backwards, so RemoveAt keeps the earlier indices valid. Its summary says this plainly: an entry leaves the queue once its costs can be paid, even if the cooldown then stops the cast. Inside the loop, the part that raises onOfficerSkill on the ship's event system runs only when the cast goes through. The RemoveAt sits outside that block, one level up, so it runs whenever the costs check passes. During the officer's cooldown, the first Act after queuing removes the entry without casting it. The queue exists to carry a skill across the cooldown, so this defeats its purpose.

The fix is to remove the entry only in the branch where the skill is actually cast, next to the onOfficerSkill invocation. The entry then stays put, and each later Act tries it again until the cooldown has passed. I considered checking the officer's cooldown explicitly before the costs check instead. But the cast path already decides whether the cast succeeds, and tying removal to success keeps one source of truth. It also covers any other reason a cast can fail. The summary comment has to change to say an entry leaves once its costs can be paid and its officer's cooldown is over.

One edge case follows from this. An entry that can never be cast now stays in the queue indefinitely. Before, it was dropped as soon as its costs could be paid. For a cooldown that always ends, that is the wanted behaviour. Backwards iteration still keeps indices valid, because removal still happens at index i within the same pass.

The test file needs a second test that reuses the captain's skill setup from the existing active-skill test. That setup gives a skill costing 20 morale, with a 30 second cooldown and 25% boarding damage. I'll pull that setup into a static helper that returns the skill, so both tests share it. The action looks up officers through the ship's parts, probably through the bridge. So the new test needs a small BaseOfficer subclass that is a Captain and holds the skill in activeSkillsList. The officer is added to OfficerSkillSystem.Officers. A CommandPart bridge also needs it in its Officers, after Init on the ship. Creating that part appears to need a WorldDataCenter for "ItemWorld" and an ItemWorldManager, which I'll add. PartSystem's PartList gets set by reflection to hold only the bridge. The action itself is a ScriptableObject instance of ActiveSkillTagsAction, with captainTags set to the skill's SKILLTAGS. The file header comment should mention the bridge and the queuing.

The test should pin down each step of the sequence, starting from 50 morale. The first OnActivate casts and leaves 30 morale. The second OnActivate falls during the cooldown, and the Act after it must leave exactly one entry in WaitingCooldown with morale still at 30. That point fails today, because the entry is removed. After UpdateSkillCooldown(1000f), the next Act must empty the queue and spend the second 20 morale, leaving 10. That proves the skill was cast and not just discarded.

The test reads OfficerSkillSystem.WaitingCooldown, so the system must expose the queue under that name. I still need to check that this is the same list the action's waitingCooldown refers to. The new test also needs UnityEngine for ScriptableObject.